The resource loader requires every caller to pass the `important` flag, even though nearly all loads are important. The finish-callback delegate type is also declared privately inside the loader file. New cache code needs to call `LoadResource` simply and share that callback type.

Today the file declares `DelegateLoadFinished` at namespace level with no access modifier, so it is internal and tied to this loader's file. `LoadResource` takes six parameters, and the last, `important`, has no default. A caller that just wants a normal load must still spell out `true`. The method drops the request when `dgLoadFinished` is null, so the callback type really is part of the public shape of loading.

I will give `important` a default of `true`, which keeps every existing call site compiling with the same meaning. I will also move the delegate declaration out of this file so it lives in one shared place. It must be declared exactly once elsewhere in `GarreLor`, probably with wider visibility. Otherwise this file stops compiling. A test should check that omitting `important` behaves like passing `true`, and that a null callback still loads nothing.